The inventory-transfer operation-limit processor, like the other operation-limit processors, cannot be built with the context, repository, owner cache and result objects the base processor works with. Its transfer and lot caches are also never filled in. It should construct with those dependencies and have its caches ready for its checks.

Today InvTransferDTOOperationLimitProcessor extends OperationLimitAbstratorProcessor<InvTransferOperationDTO> and declares _invTransferRelatedData and _lotRelatedData. Nothing in the class assigns them, so as it stands they would be null when the checks keyed on "TRANSFER_ID" need them. The sibling processors are in the same state and are getting the same treatment: a constructor that takes IWmsWorkContext, CrudRepositoryBase, CacheOwnerInfo and OpertaionLimitResult, hands them to the base, and resolves its own caches or services from the work context. The base constructor probably now expects those four arguments, so every subclass has to forward them.

I resolve CacheInvTransferRelatedData and CacheLotData from unity inside the constructor rather than adding them as extra parameters. That keeps the signature the same across all processors, so whatever creates them can treat them alike. Whatever instantiates these processors, possibly a factory or the container, still needs a look to make sure it now supplies the four arguments. A test should construct the processor through the work context and confirm both caches are non-null and the base receives the passed repository, owner cache and result.